The OPC UA driver's device-configuration view model is hard to read. Many locals are called Flag, flag, config1, config2 or config3, and they say nothing about what they hold. One helper is named as a getter even though it sets node icons. The command-node factory names its node "subscriptionNode", and the command-config collector names its list "itemConfigs". Nearby, an event-args constructor parameter and a language-dictionary property in the empty-item control carry misleading names. Please give these clear, accurate names so the code is easier to follow and maintain, with no change in behaviour.

This is purely a naming cleanup, and I want it to leave behaviour exactly as it is. Today SaveConfig tracks success in a local called Flag. It starts true and is cleared when either save fails. It drives the final "SaveSuccessfully" dialog and is the return value. The name allSaved says exactly that. RemoveNotObjectNode also uses Flag, but with the opposite starting value. It starts false and is set true when a recursive call on children returns true, or when the else branch runs for a node. It is what the method returns, so the caller knows whether anything worth keeping remains. I'll call it hasObjectNode, which matches how the caller reads the result. I'll leave IsHaveChildItem alone for now because I want to keep the scope tight. The two SetXxxButtonsEnabled methods compute whether any node is checked or indeterminate (IsChecked true or null), so anyChecked fits.

GetfolderNodeImageByChild is the most misleading name. It returns void, and per its summary it renders the parent's icon based on its children, so it is a mutator and not a getter. It also has inconsistent casing. I'll rename it to SetFolderNodeImageByChild and update its three call sites: the subscription loop, the object-file loop, and the final pass over DeviceNodes. It is private, so I expect no callers outside this class, but a build will confirm that.

The numbered pattern variables (config1, config2, config3) show up in two places with different meanings. In the tree-selection switch I'll name them by role: subscriptionConfigVm for the SubscribeNode case, objectSubscriptionConfigVm for ObjectFileNode, and objectItemConfigVm for ObjectNode. I need distinct names because C# switch sections share one scope, so reusing a name across cases would not compile. In GetSubscriptionFromTreeNode, GetItemConfigs and GetCommandConfigs, each variable lives in its own method, so plain subscriptionConfigVm, itemConfigVm and commandConfigVm are fine. CreateTreeNodeFromCommandConfig builds a CommandNode but calls it subscriptionNode, which is probably a copy-paste leftover, so it becomes commandNode. GetCommandConfigs accumulates CommandConfig objects in a list named itemConfigs, so that becomes commandConfigs, including inside the recursive AddRange.

Outside this file, two related items have the same problem. The NodeEventArgs constructor takes a parameter called expandedNode, yet it seems to carry generic node events, so it becomes node. The public Node property stays unchanged. The empty-item control's view model exposes LangCtrlCommand, which looks borrowed from the command control. I'll rename it to LangCtrlEmptyItem. The lookup key string "Scada.Comm.Drivers.DrvOpcUa.View.Controls.CtrlEmptyItem" must not change, because the comment there says the dictionary is keyed by the control's full type name. That one is a public property, so XAML bindings may refer to it by name, and I still need to search the views for LangCtrlCommand before I'm done.

I considered a broader refactor, such as extracting a shared helper for the two nearly identical switch branches or fixing IsHaveChildItem and IsStruct casing. I'm holding off so this stays a reviewable rename with no logic movement. Every condition, comparison and dialog call stays byte-for-byte the same apart from identifiers.

Verification is mostly about the build, plus a few behaviour checks. The project must compile, and any binding that might be broken by the property rename needs checking. It would be worth confirming that saving with both configs valid shows the success dialog and returns true, and that a failing save returns false without that dialog. Selecting subscription, object-file and object nodes should still populate the right editors. Loading a device tree should still show folder icons and command nodes as before. The empty-item view should still show the "lblNotSelected" text.